On the free plan, tapping any seller type on the seller-type selection page crashes whenever the list holds only one of the private (id 1) and reseller (id 4) entries, or neither. The reseller entry should still follow the private entry's selection when both are present. When either is missing, selecting items should just work, with nothing synced and no exception.

Right now the constructor of SelectSellerTypePageViewModel merges every item's SelectCommand. On each fire, if the user is on a free tariff, it looks up the item with Id 4 and the item with Id 1 using FirstOrDefault. It then assigns the second's IsSelected to the first in a single expression. If either lookup finds nothing, FirstOrDefault returns null and the member access throws a NullReferenceException inside the subscription. The comment above it even admits this. Items is presumably filled from data that does not always include both types, so the crash can be hit.

I'll put each lookup into its own local and run the assignment only when both are non-null. I could use null-conditional access on one side, but that still dereferences the other, or it quietly writes false when the private item is missing. Skipping the sync completely is the clearer behaviour. The comment needs to be reworded to say that nothing is synced in that case. Tests should cover a free-tariff user with only id 1, only id 4, neither, and both present. The first three must select without throwing; the last must keep reseller matching private.